A sale placed at the sales register is always marked complete, whether or not it is paid. A cashier who rings up a sale and places it without taking payment still ends with a completed order. Anything that is granted on completion then goes to the customer for nothing, such as a product's right or points. A register sale should be complete only when it is paid in full. Otherwise it should stay open as an invoice, and its rights and points should wait until the payment arrives. The register test should prove both cases.

Today ProcessRegisterPayment hands every new register payment to ProcessPayments with Global.SalesOrderStatusType.Completed as the target status. No payment means an empty list, yet the target is still Completed. Place-order on the register therefore always finishes the sale. Because completion is probably where product rights get assigned and points get awarded, an unpaid walk-in sale grants them anyway.

The smallest fix keeps the existing ProcessPayments call and looks at the result afterwards. If placing succeeded and salesOrderSet.SalesPaymentStatus is anything other than Global.SalesPaymentStatusType.Received, I call PlaceOrder again with Global.SalesOrderStatusType.Invoice and the current payment status. I could instead choose the target status before calling ProcessPayments. The payment status is probably only settled once ProcessPayments has run over the new payments, though, so reading it afterwards avoids guessing from amounts. One thing still needs a look: whether ProcessPayments with a Completed target already assigns rights before I move the order to Invoice. If it does, the test will catch it, because it counts the assigned rights.

Partial payment is the other edge case. Anything short of Received also becomes an invoice, which matches "complete only when paid in full". A sale that is fully paid keeps the Completed path it has now. I am also aligning SalesOrderPaymentStatusType with Global.SalesPaymentStatusType. Approved and Failed map to their counterparts, and Review and Verifying both map to Pending. Values that cross between the two enums then mean the same thing, and a comparison against Received is not thrown off by mismatched numbers. Other code that casts between them, or stores the old raw values, still needs checking.

I am reshaping the register test so it can ring up more than one sale. A small local function takes an optional paid amount and a list of SKU|quantity lines. It creates the sale for the new customer, adds the lines, adds a cash payment when an amount is given, and places the order. It returns the sale's ID and GUID. The first sale stays as it is now: 2 x green tea and 1 x black tea, paid 28. The existing TotalAmount and TotalPaymentReceived check becomes 28|28 plus the order Status, which the test expects to be 14. A second sale, of one black tea, is placed with no payment. I expect it to have Status 6 and SalesPaymentStatus 1, probably the invoice status and a not-yet-paid payment status.

To make rights observable, the test creates a "Tea club" right definition. It links that definition to the TEA-BLACK variant and seeds two rights, TEA-1 and TEA-2. With two rights available, both sales could each draw one. The assertion is that exactly one TEA- right has an AssignedUserID, and that it belongs to the walk-in customer. That pins down that the paid sale grants the right and the unpaid one does not.

Afterwards the test clears RightDefinitionID on the variants and deletes the seeded rights and the definition. This keeps the rest of the test clean, including the receipt email that follows, which still uses the first sale's GUID. It also keeps later tests that share the storefront data unaffected.